FormControlView uses file-level aliases, FormatInfo for NumberFormatInfo and ListItems for List<string>. They hide the real types and make signatures such as GetFormatInfo and GetListItems harder to read and search for. The code should spell out the actual framework types, with no change in behavior, to match the same cleanup across the codebase.

At the top of this file, FormatInfo is aliased to System.Globalization.NumberFormatInfo and ListItems to System.Collections.Generic.List<string>. They are used only in the return type of GetFormatInfo and in GetListItems, including its local variable. The aliases add nothing, and a reader has to jump to the header to find out that GetListItems simply returns a List<string>. I'll replace both aliases with ordinary using directives for System.Collections.Generic and System.Globalization. Then I'll write NumberFormatInfo and List<string> directly. Fully qualifying each use would also work, but it is noisier.

The RangeCommands alias has a project type on the right, RangeCommand, so it is a different case and I'll leave it alone. The type identities stay exactly the same, so callers, overrides and the topIndex clamping are untouched. The new namespace imports could in principle collide with existing simple names in this file, so compilation is the real check. No behavioral test is needed. At most, one existing test should confirm that GetListItems still returns the items and clamps topIndex to Max(topIndex - 3, 0).